The default addresses for the library, diagnostics and pen services all share the same TCP port. Running the diagnostics service next to the library service, as a test that starts both does, needs each endpoint on its own default port. Configured values should still win.

ServiceSettings reads three URLs through Read, each with a net.tcp default on 127.0.0.1 port 8731, which differ only in path. A test that starts the library and diagnostics services in one process and opens channels to both depends on these defaults. Giving each endpoint its own port keeps them apart. Diagnostics moves to 8732 and Pen to 8733, and the library stays on 8731, so existing clients of the library service are unaffected. Values set through Read keep priority, so only deployments that rely on the defaults see a change.

The binding factory is still chosen by checking LibrayUrl against the pipe URL prefix, and that check does not change. Deployments that set only some of the URLs, mixing pipe and TCP, may need a look. Any client or config that hardcodes 8731 for diagnostics or pen probably needs updating too. The test should pin down that both hosts start and that diagnostics answers on DiagUrl while the library is running.